Copying an Isoline shape yields a clone that carries only the base fields and no isolines, so drawing it or handling mouse input on it dereferences null. A copied isoline should draw and respond to the mouse just like the shape it came from.

Right now Isoline.Copy casts the other shape to Isoline and calls base.Copy, and that is all. The doc comment says so plainly: the clone has no isolines, and its drawing or mouse handling would dereference null. The data the shape depends on, meaning source_datatable, fault_datatable, boundary_datatable and the isolines collection, never reaches the copy. That is why clones break.

My fix is to assign those four fields from the source after base.Copy, and to update the comment to match. I am sharing references rather than deep-cloning. Deep cloning data tables and computed isolines would be expensive. These objects also look like computed or loaded data rather than state that gets edited per shape, though I still need to check that nothing mutates them in place after a copy. If something does, source and clone will affect each other. One edge case is left as it is: if other is not an Isoline, the cast gives null, and the new field reads throw just as base.Copy(null) probably already would. A test should copy an Isoline and confirm that the clone's drawing and OnMouseDown run without a null dereference.